The two Amount settings in this Binance vendor, each with Minimum 0 and Maximum 1, route their link click to the shared AccountOperationsHelper.AmountItem_LinkClicked handler. Both links should instead go to a handler owned by this vendor, so the vendor controls what a click does.

Today both SettingItemDoubleWithLink instances built with CodeLang.cAmount get AccountOperationsHelper.AmountItem_LinkClicked as their link callback. One sits next to the item with relation2 and the other next to the item with relation3. Any change to what the link does therefore lives in shared code and reaches every caller of that helper. I want both amount items to point at one handler reachable from this vendor. Its name, 낒, is unclear, but that is the identifier it already has, so I pass it in both places rather than writing two separate delegates. The initial value 0, Minimum 0 and Maximum 1 stay as they are.

I still need to check that 낒 exists with a delegate signature SettingItemDoubleWithLink accepts, and whether other vendors still need the shared helper. A test should build these settings, trigger each amount link, and confirm the new handler runs for both items and that the amount stays within 0 to 1.